When a game ends and returns to the lobby, and the end-of-game stats arrive before the GameSummary event, the summary screen never appears. Players should see the summary panel in that order too, just as they do when the event comes first.

Right now GameSummaryEvent sets EndOfGameDataManager.Instance.EndOfGameStatsIsNew to false. If the stats were already received when the event arrives, that clears the flag and throws them away as stale. The summary UI then probably has nothing "new" to show and stays on the main screen. The event is the signal that a summary should be shown, so it should mark the stats as new. I'll set the flag to true. I still need to check that nothing else depends on the event clearing it, for example the path where the event comes before the stats, which the existing test covers.

In the test, after returning to UIMainSubscreenPanelManager, I'll send a heartbeat and a baseline (which presumably carries the stats) and let it run. Then I send the GameSummary event with a heartbeat. The test should check that UISummaryButtonsPanelManager reaches SummaryLayoutPanel, then tap back.